Player interaction and attack raycasts do not behave as intended. The cast that picks what the local player is looking at should skip the local player's own layer, but right now it can report nothing at all or hit the player itself. Player input callbacks keep running after the player object is destroyed. A tool that collides mid-swing does not actually stop the swing. The orange pet-damage popup appears whenever the ability component is active, even with no pet equipped. Interaction, combat and pet feedback should all work correctly and survive respawns and scene changes.

The local player sets its own GameObject to layer 31, and `ignoreLayer` is supposed to keep the sphere casts in `trigger_logic` and `interact_logic` from hitting that layer. But `ignoreLayer` defaults to 31, and a LayerMask of 31 is the bits for layers 0 through 4, not layer 31. The mask I want is `1 << 31`. The serialized default only matters for new components, though. Scene or prefab instances keep their saved value, so I need to check them in the inspector.

The bigger issue is the call itself. `Physics.SphereCast(origin, radius, direction, out hit, x)` resolves to the overload where the fifth argument is `maxDistance`. So `~(int)ignoreLayer` is being passed as a float distance, and no layer mask is applied at all. With the current default that distance is negative, so the cast probably never reports a hit. Even with a corrected mask the value would be a huge positive number. I'll pass `float.PositiveInfinity` as the distance and the inverted mask as the layerMask argument, in both places. Infinite range matches what the code seems to assume, because the range checks happen afterwards: under 3 for a normal swing, and over 7.5 but under 30 for a quick swing. Tags are still compared on the hit transform, so "Player" detection now depends on remote players staying on layer 30.

Input handling has a lifetime problem. `Start` creates an `Input_ac_manager` in a local variable, enables it, and subscribes `Input_onInteract` and `Input_onFire1`. Nothing ever disables it. After a despawn the actions stay enabled and the callbacks still point at a destroyed behaviour, which is probably where the errors on respawn come from. I'll keep the instance in a field and disable it in an `OnDestroy` override that calls `base.OnDestroy()`, since the class derives from NetworkBehaviour. The null check covers non-local players, which never create one. The ability manager, movement, camera and headbob scripts create their own `Input_ac_manager` and need the same cleanup, so I'm doing all of them together.

The swing interruption is broken. `tool_collision_` calls `StopCoroutine(swing_sequence())`, which builds a fresh enumerator that was never started, so it stops nothing. The running swing keeps going alongside the collision animation. I'll store the `Coroutine` returned from both `StartCoroutine` calls in `trigger_logic` and stop that handle. One thing to check: if `tool_collision_` can run before any swing has started, the handle is null, and Unity complains about stopping a null coroutine. If that path turns out to be reachable, it needs a guard.

In the damage popup code, the orange "-{num2}" popup is gated on `ability_manager_ref.isActiveAndEnabled`. That is true for any active player, so it fires without a pet. The real condition is `iS_A_PetEquiped` on the ability manager. I haven't yet checked where `num2` is computed; it should already be zero or unused when no pet is equipped. Only the popup condition changes here.

For testing, I want a play-mode check for each fix:
- Looking at another player within 3 units starts a swing. Looking at your own collider does nothing.
- Interacting with an object in view actually reaches the interact branch.
- A tool collision halts the swing coroutine, so no later swing-side effects happen.
- Destroying and respawning the player leaves no input callbacks firing on the old instance.
- The orange popup appears only when a pet is equipped.